When music fades out, the old track keeps playing silently on the idle player. Asking again for a track that is still fading out is then treated as "already playing". The track does not restart and does not become the active player, so PlayMusicAtTime seeks the wrong source. Fading out should actually stop the track, and asking for it again should bring it back properly.

Today the fade-out path only tweens the volume of ActiveMusicPlayer's source to 0, and the source never stops. IsTrackPlaying returns true if either MusicPlayerA or MusicPlayerB is playing the requested AudioClip. So when I switch from "Cueva" to "Inicio" and then ask for "Cueva" again while it is still fading on the idle player, PlayMusic logs "track already playing" and returns. The active player is still the one holding "Inicio". PlayMusicAtTime then calls SetTime on that player, so the wrong source gets sought.

I'll make the fade stop the source when the tween completes, via OnComplete. I'll also make IsTrackPlaying look only at ActiveMusicPlayer, guarding against it being null. A track that is fading on the other player then counts as not playing and is started again through the normal cross-fade path, and it becomes active. The comments on PlayMusic and PlayMusicAtTime need updating to match.

In the tests, the proxy case should now expect isPlaying to be false after the fade, and a later PlayMusic should play again. A new case goes Cueva, then Inicio after a wait, then PlayMusicAtTime("Cueva", 20) halfway through the fade. It should check that pb is active, that b's time is about 20, and that b is playing at full volume afterwards.